The character-turning method in the Control script is named Flush, which reads as if it clears or empties something rather than mirroring the sprite to face the other way. Anyone reading the keyboard and touch movement code has to open the method to learn what it does. I would like it renamed so the name says it turns the character around, with the comment in Start kept consistent. Behaviour must stay exactly the same: the same facing toggle, the same scale mirroring, at every call site.

Right now Flush toggles LookToRight and mirrors the sprite through the sign of its x scale, as its own comment and the Russian header above it ("ПОВОРОТ", a turn) say. It is called once in Start, which per the comment leaves LookToRight true and scale x at -1. It is also called from the keyboard handling when moving left while facing right, or moving right while not facing right, and from the touch handling in the same two cases, the left-move zone being touches below Screen.width/10 and the right-move zone below Screen.width*2/10. The name is simply misleading; nothing is broken.

I will rename it to Flip, the name in common use for this operation, and update all five call sites plus the Start comment that mentions it by name. Leaving a Flush wrapper would keep the confusing name around, and the method is private (no access modifier), so no other script can call it and a plain rename is enough. I should still check whether it is invoked by string anywhere, through SendMessage, Invoke or an animation event, since the compiler would not catch those; I have no reason to think it is, but a search for "Flush" across the project settles it.

No logic changes, so the conditions on LookToRight and the velocity caps stay as they are. A test, if any, would just confirm that after Start LookToRight is true and scale x is -1, and that moving left and right still turns the sprite as before.